The controller-layer sources still import namespaces that the code no longer uses: the view dispatcher, the infrastructure factory and the infrastructure statics. This clutters the headers and ties these files to namespaces being reorganized. Only the imports each file actually needs should remain, and everything should still compile.

This file's header imports TORBETOR.IPDirector.Controler.CtrlViewDispatcher, Infrastructure.InfraFactory and Infrastructure.InfraStatic next to the data, message box, graphics, library, log and logic-action namespaces. Elsewhere in the same reorganization, factory access moves to shorter paths like TORBETOR.IPDirector.Controler.CtrlFactory.Instance, and two sibling files drop these same three usings. So I believe none of their types are still referenced here. I drop those three and leave CtrlData, CtrlMessageBox, GfxWPFLib, InfraLibrary, InfraLog, LogicAction and the System namespaces as they are.

The risk is an extension method or type in one of the dropped namespaces that the body still resolves through the using. I should confirm that by building, not by reading. I won't add new usings such as Infrastructure or Controler unless the compiler asks for them. No behaviour changes, so a clean build is the real test, and any existing logic-action tests should pass unchanged.